The game-command dispatch in CmdFrame routes incoming sub-command IDs to message names, but the game cases are written as bare numbers such as 100 through 117. Nothing in the switch says which number is which command except the message string next to it, so it is easy to get a mapping wrong, and a change to a command ID means hunting through literals. The cases should refer to the game's named sub-command constants, so the switch reads by meaning and stays in step with the shared definitions. Routing behaviour must not change.

Today the game section of the switch in CmdFrame matches raw integers against the incoming sub-command and sends a message for each. For example, 115 sends "MDM_GF_GAME_SUB_S_BANKER", 100 sends "MDM_GF_GAME_SUB_S_GAME_START", and 106 sends "MDM_GF_GAME_SUB_S_GAME_END". Case 110 sends nothing at all. The cases are not in numeric order, so it is hard to check for gaps or duplicates by eye. The only record of each number's meaning is the message string beside it.

The fix is to replace each literal with the matching constant on CmdXueLiu, the class that probably already holds the server sub-command IDs for this game. Each constant takes the name of the SUB_S_ suffix in its message string. That gives SUB_S_BANKER, SUB_S_CARD_EXCHANGE_RESULT, SUB_S_CARD_EXCHANGER, SUB_S_DING_RULE, SUB_S_GAME_END, SUB_S_GAME_START, SUB_S_GAME_TYPE, SUB_S_HUAN_SAN_ZHANG, SUB_S_NOTIFY_USER_HU, SUB_S_OPERATE_NOTIFY, SUB_S_OPERATE_RESULT, SUB_S_OUT_CARD, SUB_S_QUE_DING_HUAN_JIA, SUB_S_QUE_DING_PAI_DUN, SUB_S_SEND_CARD and SUB_S_TRUSTEE. The silent 110 case becomes SUB_S_HUAN_SAN_ZHANG_RESULT. I keep it a no-op, because giving it a message would be a behaviour change outside this cleanup. I could also have turned the message strings into constants, or built a lookup table from ID to name. Both go further than needed. The narrow step is to name the case labels and leave every SendMessage call and string exactly as it is.

C# switch labels must be compile-time constants. So each CmdXueLiu member has to be a const of a type that converts to the switch expression's type, not a static readonly field. I still need to check how CmdXueLiu declares them, and that every name exists. The bigger risk is a value mismatch: each constant must equal the literal it replaces. For example, SUB_S_TRUSTEE must be 108 and SUB_S_CARD_EXCHANGER must be 116. If any differ, routing changes silently. If two constants share a value, the compiler rejects the duplicate label, so that kind of mistake at least shows up. The other cases, such as the one sending "Game_Event_Get_User_Location", and the default branch stay untouched.

No other file needs to change as long as CmdXueLiu already defines these names with matching values. If it lacks any, it needs them added with the same numbers used here.

A test should feed each of the sixteen IDs, 100 through 117 except 105 and the number behind SUB_S_HUAN_SAN_ZHANG_RESULT, into the dispatcher and assert the same message name as before. It should check that the HUAN_SAN_ZHANG_RESULT ID still sends nothing. It should also pin each CmdXueLiu constant to its expected number, so a later edit to the constants cannot quietly reroute messages.